The generated message classes in the Raldator.DataCore.RequestData.ProtoBuf.V2 namespace write their protobuf-net attributes as ProtoBuf.ProtoContract, ProtoBuf.ProtoMember and ProtoBuf.DataFormat. Inside that namespace, the name ProtoBuf can resolve to the enclosing namespace segment instead of the protobuf-net library. These references need to point unambiguously at the library so the classes compile and serialize as intended.

The classes live in Raldator.DataCore.RequestData.ProtoBuf.V2. SearchMetadataTypeMessage and its siblings (SearchMetadataCountryMessage, SearchMetadataCurrencyMessage, FUTFinderMetadataMessage and others) refer to the library as ProtoBuf. C# resolves a qualified name from the innermost enclosing namespace outward. Inside that namespace, ProtoBuf probably binds first to Raldator.DataCore.RequestData.ProtoBuf. The lookup for ProtoContract, ProtoMember or DataFormat then happens in the wrong namespace. This is worse than fragile: C# does not fall back to the library once ProtoBuf has bound, so it fails even before a type with one of those names is added under the local ProtoBuf namespace.

One option is to rename the namespace, but that breaks consumers. Another is a using alias, but that still depends on lookup order. Prefixing with global:: always roots the lookup at the top-level ProtoBuf namespace, which belongs to protobuf-net. I'll apply it to every occurrence, including the DataFormat = ProtoBuf.DataFormat.Default argument, not just the attribute names. Field numbers, Name values and IsRequired flags stay exactly as they are, so the wire format is unchanged.

These files appear generated (they carry [Generator]), so the generator template probably needs the same fix, or the next regeneration will undo it. That still needs checking. A test should round-trip each message through protobuf-net and confirm the field numbers 1, 2, 3 and 2000/2001 still map to the same members.